A repair-capable unit's self-heal goes wrong once it approaches its repair cap. The first time the heal is clamped to reach the cap, the smaller amount sticks, and every later heal uses that reduced value, even after the unit takes damage and drops far below the cap. Separately, after the unit dies, its move and attack timers can keep firing, and its blocking line object stays referenced after going back to the pool. Healing should stay at the configured per-frame amount, and nothing should keep running or be touched after death.

In the repair branch, `m_fAddHp` is computed once from `m_fRepaireValue` and `maxHP`, and only while it is zero. The cap check then writes `maxcanrepsfire - curhp` straight back into `m_fAddHp`. So after one clamp, the field holds a small leftover, or zero or a negative value if `curhp` already sits at the cap. If it becomes zero, the next pass recomputes it, which hides the bug only some of the time. The fix is to copy the per-frame amount into a local `addHp`, clamp the local, and apply the local to `m_fCurHP`. The cached field then stays at the full configured heal. I prefer this to resetting `m_fAddHp` after each use, because the local keeps the "compute once" behaviour the comment describes and makes the clamp plainly per frame. The outer `Mathf.Min` against `m_fMaxHP` stays as it is. A test should damage a unit to just under the cap, let one clamped heal land, damage it again well below the cap, and check that the next heal is the full percentage of max HP.

In `OnDie`, after `base.OnDie()`, I want `m_tickMove` and `m_tickAttack` unregistered through `CSBattleMgr.f_instance.UnRegisterTick` and nulled, and `m_bReadyMove` and `m_bReadyAttack` cleared. Otherwise those callbacks probably keep driving a dead unit. The null checks keep this harmless if a tick was never registered. Whether `base.OnDie` or `OnRest` already unregisters these ticks still needs a look, so that the two paths don't conflict.

For `m_LineBD`, the code currently despawns the object and only then deactivates it, so it touches an object that may already be reused. It also never clears the reference. I will deactivate first, then despawn, then null the field, to match the comment that returned pooled objects have their references cleared. A test should kill the unit and confirm that no tick runs afterwards, and that a second `OnDie` or `OnRest` does not touch the despawned line.